Loading an offline IO configuration from a file only works when a COM port is picked in the port dropdown. With a TCP entry selected, it fails quietly and the previous io stays in place. Loading should work for whichever entry is selected, COM or TCP, because the port should come from that entry's client.

Right now the offline-load path parses the port from the combo box text by dropping the first three characters, as if it always reads "COMn". This happens twice: once for the local `port` and once for `this.io.usePort`. If the selected entry is a TCP client, or the text isn't in COM form, `Convert.ToInt16` throws. The catch block only writes the message to the console, so the user gets no sign of failure and the old io remains.

The `CIO` is already built from `clientP`, so `clientP.portNum` is the port the selected entry actually uses. Reading it covers COM and TCP alike and keeps the two assignments consistent. I'd rather not add TCP-aware text parsing of `cboComport.Text`, since that just duplicates data the client already holds. I should still check that `portNum` holds a usable value for TCP clients where `usePort` is consumed. The comments need updating, because a bad port text can no longer be the cause of a failure. A test should load a config file with a TCP entry selected and confirm that `io` is replaced and `usePort` matches the client's port.